Double-clicking a row in the report grid crashes when the current row is a fixed or unbound row, such as a header, because the handler assumes every row is backed by data. Double-clicking such a row should do nothing, and double-clicking a data row should open the document as before.

OnDoubleClick takes fdgRpt.Rows[fdgRpt.Row].DataSource and hard-casts it to DataRowView to get the DataRow. It then branches on RptType.SelectedValue ('S' or otherwise) to open the matching document. The existing comment admits that a fixed or unbound row breaks this cast. When the user double-clicks a header or other non-data row, DataSource is not a DataRowView and the cast throws an InvalidCastException, or, if the source is null, the cast yields null and reading .Row throws a NullReferenceException. Either way the user gets an unhandled error.

I'll use an `as` cast and return early when the result is null, then take .Row from it. That covers both the wrong-type case and the null-source case in one check. It is simpler than wrapping the handler in try/catch, which would also hide real failures further down. Rows bound to data behave exactly as before. A test should double-click a fixed header row and expect no exception and no document opened, and double-click a data row and expect the same document as now.